Selecting a payer account on this investment form currently fails to build. The code refers to account-field names in csAccountQuery.dataID and calls AcctObj.select in a form that no longer match the shared account-query definitions. The form should pick up the province, account number, currency and account name of the chosen account again, so the bank name lookup and account name still work.

On a change of cmbDbAcct, this handler builds a filter on Prov, AccNo and Cur. Each value comes from Account.GetSubItem with a csAccountQuery.dataID member. The filter is passed to AcctObj.select, which fills tmpAcctObj, and OpenBkName is then read from it. AccName is taken the same way. The members used here are Prov, AccNo, Cur and AccName. Other forms use their own spellings, such as Province, Currency, setFlag, accNo and curType. The other Investment2 form already uses AcctName and calls select with out. I conclude that the enum names are prov, Acct, Money and AcctName, and that select takes an out parameter, not a ref.

I will align this call site with those names and switch to out instead of adding aliases to the enum. The aliases would keep the scattered spellings alive. The same rename applies to the sibling forms in the other namespaces, and I still need to check the rest of the project for stale member names. The filter and the OpenBkName read stay as they are. With out, tmpAcctObj no longer needs to be initialized before the call. A test should pick an account and check that BankName and AccName match that account's record.